In Carat Master, a new record does not always open with the previous record's balance. When the newest stored record has an opening of zero, the next new record opens with 0 instead of that record's balance. Opening 0, sent 20 and received 6 should leave 14.00 as the next opening. The same happens right after a save: the next insert picks up the opening just typed rather than the balance it produced. Balances should carry forward whenever the prior opening is zero or positive, so users don't retype them.

When the form seeds a new record from the newest CaratMst row, it only uses that row's closing balance (the LastOpening column) when Opening is strictly greater than zero. Otherwise it carries the row's own opening, zero or negative. So a row with Opening 0 and BalAmt 14 hands on 0, and the comment even gives that as the example. After a save, the carry-forward reads nLastOpening from txtOpening, so the next insert starts from the opening just entered instead of the resulting balance. That second path ignores the balance no matter what the opening was.

The fix for the load path is to change the comparison to greater-than-or-equal, so zero behaves like a positive opening. Negative openings still carry the opening itself, and I keep that branch unchanged and leave it alone. The comment and its example need updating to match. For the save path, I take nLastOpening from txtBalAmt. The value is still read before EndEdit, as the existing comment says, so it reflects the textbox even if binding rejects something. This probably relies on txtBalAmt already holding the computed balance when save runs, and that is worth checking. I could reuse the load-time query after a save instead, but reading the screen keeps that path the same shape as the account, vehicle and date carry-forward next to it.

The test should cover both paths in one pass. Seed a CaratMst row with Opening 0, Send 20, Recive 6 and BalAmt 14, then open the form and insert; the opening should read 14.00. Then enter 0, 20 and 6, save, and check that the next opening is again 14.00. Afterwards it should delete the party's rows from both the company and current databases.